Applying a payroll leaves the cash desk unable to follow what it posted. Each posting gets a numbered receipt, but its receipt line is never stored, and the contribution, loan instalments and funeral quota it marks paid carry no reference to that receipt. When a receipt is annulled, the cash desk cannot find the rows it settled. Separately, a payroll can take its exchange rate from another pay type's period that shares the same ID, so its amounts use the wrong rate. Both should tie to the payroll's own pay type and receipts.

Two things are wrong. The first is in how the payroll finds its payment date. It looks up PERIODO by PeriodoInicio alone and takes FECHA_HASTA. Period IDs are not unique across pay types: a quincenal and a monthly period can both be "082063". So FirstOrDefault may return the other pay type's end date. The TIPO_CAMBIO lookup then keys off that wrong day, and the payroll gets the wrong rate. Filtering the period on TIPO_PAGO == planilla.pago as well fixes the root cause. The fallback for a missing rate can stay as it is. If no period of that pay type matches, fecha_pago becomes the default DateTime, which is the same outcome as today's missing-ID case.

The second is in the posting sections: contribution, regular, rapid and school loans, and funeral aid. Each one calls Numerar(caja), adds the CAJA and saves. The caja_detalle each section prepares is probably built earlier, but it is never added to the context, so no receipt line exists. The rows marked paid afterwards through db also get no link back to the receipt. The cash desk annuls a receipt by following those references, so today an annulled payroll receipt cannot reverse anything.

My plan is to fill caja_detalle's ID_CAJA, CONSECUTIVO and TRANSACCION_CAJA from the caja right after Numerar. Then I add it to entity.CAJA_DETALLE next to the CAJA, so both go out in the same entity.SaveChanges. On the paid rows I stamp what each table carries. Loan instalments in the regular, rapid and school sections get ROC, CONSECUTIVO and TRANSACCION_CAJA. The contribution gets ROC. The funeral line gets ROC and CONSECUTIVO. I set ROC from caja.ID instead of re-querying the receipt afterwards. That relies on Numerar assigning ID, CONSECUTIVO and TRANSACCION before the add. I still need to confirm that in Numerar. If ID were store-generated, it would be 0 before the save, and every link would be wrong. I also need to check whether the contribution and funeral tables have more receipt columns that the cash desk reads during annulment.

Doing this in each section, rather than in a shared helper, keeps with how the file is written: every section builds its own caja and caja_detalle. A refactor would touch far more than the bug needs. The comment already notes that the CAJA write and the db update are separate commits. That stays true, so a failure between them can still leave a receipt whose paid rows lack the link. Fixing that is a larger change. At least the receipt and its line now commit together.

One inconsistency stays as it is: the rapid section stamps DateTime.Now as FECHA_PAGO while the others use fecha_pago. It is unrelated to linking, and the comment documents it.

Tests should pin down both behaviours. For the rate, I create two pay types with a period under the same ID but different end dates, each with its own rate. Generar must store the rate of its own pay type's last day, 36.5, and not the other's 30.00. For Aplicar, after applying, a paid regular instalment's ROC and CONSECUTIVO must lead to exactly one CAJA_DETALLE row. That row must carry the right PRESTAMO and CUOTA, and its TRANSACCION_CAJA must match the instalment's. The test class's note on reserved pay types needs widening to cover the two new ones.